The internal settings page address is typed out in full in several places, once for each anchor: general, VPN, privacy, extensions. If the address ever moves, every copy has to be found and fixed by hand. The "Voir" and "Afficher plus" links should all take their address from one place and still land on the same sections.

In this file, two spots open the settings page with a full literal address plus an anchor. One is the "Voir" action in the bubble that suggests reprising favourites from another browser, which points to #general. The other is the "Afficher plus" link under the VPN toggle, which points to #vpn. The same literal appears in other partial files of Navigateur for #confidentialite and #extensions. Duplicated strings drift: one typo or a renamed page breaks a single link without anyone noticing.

I'll use one PageParametres value on Navigateur and keep only the anchor at each call site. I'm not moving the anchors into the shared value, because every caller needs a different section. I still have to check that PageParametres is declared once, probably as a const on the partial class, and that it keeps the exact current address so the result of concatenating the anchor doesn't change. A test should assert that each link opens the same address as before, anchor included.